The cookie cutter fit check mixes up two situations. When a layer sits off the outline Ω (negative face clearance, no area overlap), it gets the same Clear or Touch label as a layer that genuinely fits inside Ω. The overall status then treats any base layer labelled Clear or Touch as Off. So a base layer that really fits inside Ω is reported as Off. A non-base layer lying off Ω can also be counted as an ordinary Touch. The fit report should keep "off Ω" separate from "clear/touch inside Ω", so each layer and the overall verdict say what is really happening.

Today LayerFit has a branch for negative face clearance with no area overlap. It runs SignRange over SFoot across the layer's span and maps the result onto the ordinary classes. A Positive foot becomes Clear. A Zero foot becomes Touch. Otherwise, an r0 below 1e-12 also becomes Touch, and anything else becomes Possible. The comment there says the layer only pokes out along its edges. Really it lies off Ω and is judged against Ω joined with the grip region. Later, the status chain picks the StampBase layer, or fits[0] when there is none. If that base layer is Clear or Touch, the chain returns Off. But Clear and Touch are also what an in-Ω layer with good clearance produces, so the Off verdict is ambiguous.

The root cause is that one class value carries two meanings. Special-casing the base inside the status chain cannot tell them apart. The clean fix is for the off-Ω branch to emit its own classes. A Positive foot becomes Off. A Zero foot, or the r0 < 1e-12 case, becomes OffTouch. The Possible fallback stays as it is. The base test in the chain then checks for Off or OffTouch instead of Clear or Touch. The Hit/OffHit, Possible and Unconfirmed tiers keep their order ahead of it, and any Touch and then Clear keep theirs after it. I also want the comments rewritten to say "off Ω" and to list the new tiers, since the order is load-bearing.

There are edge cases. A non-base layer that is off Ω no longer counts toward "any Touch". What it resolves to at the tail of the chain still needs a look, since the final fallback isn't in the part I'm editing. A base layer that is clear inside Ω should now reach Touch or Clear rather than Off. Whether the enum already has Off and OffTouch, and whether UI text, evidence strings or switch statements over the fit class handle them, still needs checking. A missing case there would probably show up as a blank or a default label.

Tests should pin down three cases. A base layer fully inside Ω with positive clearance should give Clear, not Off. A base layer off Ω should give Off, for both the Positive and Zero foot cases. A non-base layer off Ω alongside a clear base should not be reported as Touch.